The client's XML EDI import class cannot be plugged in as a custom EDI import. The application can only launch imports that follow the shared custom-import contract, so a client configured with its XML custom EDI assembly and class has no way to run it. The goal is that when this import is configured, the user picks an XML file, the quotes are built with the client's own application object and saved, a report of the import appears, and the IDs of the saved quotes are available to the caller. The file should also compile against the current FixUnitConfig signature.

Right now clsXMLEDIImportAPI is a standalone class. It holds an application object, a report list and a list of saved quote IDs, and ImportXMLQuote returns the report text. The host, though, probably drives custom imports through WeltaRia.CustomImport.ACustomEDIImport, which has a Run taking the application object and a QuoteIDs property. I think the simplest fix is to have this class derive from that base rather than write a separate adapter. Its parameterless constructor already lets the host create it through reflection, which is probably how the XMLCustomEDIAssembly and XMLCustomEDIClass settings are used. I still need to check that.

In Run I store the passed AppObject in oAppObject and show an OpenFileDialog filtered to XML files. If the user cancels, nothing happens. One edge case is that a client that is already logged in has RemoteDataAccessSQL set, and calling Initialize in that case would probably replace its data access. So I only call Initialize when RemoteDataAccessSQL is null. Otherwise I only reset lReport so a previous run's report does not carry over. I should check whether lQuoteIDs also needs resetting on that path. The report from ImportXMLQuote goes into a MessageBox. QuoteIDs returns a new ArrayList copied from lQuoteIDs, so the caller cannot change the internal list.

Other code is moving too. FixUnitConfig now takes its compression flag as out rather than ref, so that call site has to change, and since the flag is not used afterward nothing else is affected. For tests I would check three things. QuoteIDs should reflect exactly the quotes a run saved. A cancelled dialog should leave everything untouched. An application object that already has RemoteDataAccessSQL should keep that same instance after Run.